Two problems affect the hint answer. When a player unlocks a stage's answer by watching an ad, the answer locks again after the hint UI reloads. Also, initialising the hint UI more than once makes one finished ad run the unlock more than once. An answer should stay unlocked once earned, and one ad should unlock it exactly once.

Right now Init calls ResetHintFlag unconditionally, so every load clears the current stage's unlock. A player who paid for the answer with an ad loses it on a scene reload. Init also subscribes MovieAdsEvents to AdInterstitial.OnMovieEvent each time and never unsubscribes, so a second Init doubles the handler. A destroyed UI_Hint probably stays referenced by the static event too. I'll keep the reset only under UNITY_EDITOR, since it's useful for debugging there. I'll also make the subscription idempotent by unsubscribing right before subscribing, which is cheaper than tracking a bool. An OnDestroy that unhooks covers scene unloads.

The test should reload Stage03 and check that the answer is still visible. It should then check that another stage is still gated behind the movie window, that raising FINISH unlocks it, and that a further stage stays locked until its own ad is shown.